When the platform takes a learning activity away from a user and drops its catalogue row, the app keeps that row in its local catalogue after the next sync. The activity stays in the user's list even though the server no longer offers it. A sync should remove local catalogue rows whose user and activity pair the server no longer lists, so the device matches the platform.

Right now the catalogue sync collects the pair keys the server returns into _remoteIDs and merges them into _localCatalogList. It then calls UserLearningActivityCatalog.SaveAll on that whole list. A local row the server has dropped is still in the list, so it is saved again unchanged, and nothing reads _remoteIDs to prune it. The existing comment says so. The fix is to delete, after SaveAll, every entry in _localCatalogList whose UniqueUserLearningActivityCatalogPairKey is not in _remoteIDs, using each row's Delete. Filtering those rows out before SaveAll would only skip saving them and would leave them in the database. I materialise the filtered set with ToList before deleting, so the loop does not depend on the source while rows go away. Rows the server still lists, and new ones, are still saved as before.

The test should log alice in and sync. It then removes her access and catalogue rows for activity 6 on the server side, opens settings and taps sync again. Afterwards no local catalogue row should point at an activity with MainSystemID 6, and the rest of her catalogue should still be there, 13 rows in total, so the delete is shown not to over-reach.